When a batch finishes and items go to iTunes, the choice between adding the converted audio file and the downloaded video follows the global ConvertVideo setting, not each row's own conversion toggle. A row whose conversion is switched off differently from the global default gets the wrong file sent to iTunes. Each row's own choice should decide which file iTunes receives.

Today both iTunes branches, the playlist one (AddToPlaylist) and the plain Add one, check Properties.Settings.Default.ConvertVideo for every downloaded item that is not yet flagged AddedToItunes. So one global flag decides whether item.Video.AudioFilename is passed in for the whole batch. Rows can set conversion per item, so a row with conversion off still has its audio filename handed over when the global setting is on, and it probably points at a file that never gets made. The fix is to read item.ConversionEnabled inside each loop in place of the global setting. I am not moving the check to a batch-wide level, because the decision belongs to the row. The existing comment about other containers staying unflagged still holds. It just applies per row now.

The batch test should cover a mixed batch. In it I click the second row's conversion button through conversionButton_Click, which probably turns that row's conversion off. Then the first row should still reach iTunes as "Night Train.m4a" and the second as "Field Recording at Dawn.mp4". Both should land in a single "Youtube " playlist, every item should end up with AddedToItunes set, and the folder should still open. I rename the test to say that each row's own file is handed to iTunes.